Calls to the shared error handler name their arguments inconsistently (context, source, scope, operationName, exception, appId), so some no longer match its parameters. Every call site should use the same argument names so the project builds and failures keep reaching the handler with their context and exception.

In DnsSetup, both CheckPort53 and ReleasePort53 catch an exception, log it with Logger.LogError, and then call ErrorHandler.Report with the named arguments context: and exception:. Other components use other names for these slots: source: in PromoteStep, scope: in the Roles Users page, and operationName: in AppDiagnosticDialog's RunAsync call, which passes appId: for the detail. C# named arguments must match the parameter names exactly, so these calls probably only compile against whichever name the handler declares. I am settling every caller on logContext for the context string and ex for the exception.

I keep the arguments named and do not switch to positional ones. In PromoteStep, a detail argument sits between the context and the exception, so naming ex makes the call independent of parameter order. In DnsSetup the message text and the nameof-based context strings stay exactly as they are, and so do the Logger calls and the finally blocks that clear _checkingPort53 and _releasingPort53. I still need to search the whole project for any remaining context:, source:, scope:, operationName:, appId: or exception: arguments on Report or RunAsync, and check the handler's own declaration. A build succeeding is the main check. A focused test should confirm that Report receives "DnsSetup.CheckPort53" as the context and the original exception object.